When a user covers tests from the covering-tests popup ("Cover all"), the backend runs them under the coverage host, and the run's snapshot becomes the solution's coverage workspace. The IDE's coverage browser is never told about it, though. It is not asked to come forward, it gets no workspace to show, and it offers no statistics types to count coverage by. The user sees the tests run but no coverage results. The wanted outcome is that the browser is brought up on the new workspace and, once the sessions are loaded, lists the statistics types with a default selected.

Right now the IDE test for the cover-all action checks two things. The run's snapshot lands in the solution's coverage workspace as a single snapshot whose file exists, and the session's results arrive. Nothing links that workspace to the Rider side. The dotCover model's SolutionCoverageBrowser keeps an empty WorkspaceId, its ActivationRequested signal never fires, and its statistics-type properties stay unset. So the frontend has nothing to draw, even though the backend's coverage is correct.

To fill that gap, the backend has to build a presentation for the workspace and expose it to the IDE. It needs a container per workspace, chained to the solution's, that rebuilds its snapshot presentation whenever the workspace's snapshots change. It also needs an RdDotCoverWorkspace that carries a snapshot only while that presentation has one. The browser should then be pointed at the workspace's id and activated. The solution-coverage statistics types have to be converted into RdDotCoverStatisticsType values for the model. I'll build this out of the existing interactive-core presentation pieces rather than writing a separate Rider-only path. The snapshot presentation components already exist, so reusing them keeps the IDE and the standalone views in step. The snapshot can arrive after the workspace is created, or be replaced later. Binding to the snapshot container's lifetime handles both, and it resets the Rd snapshot to null when that lifetime ends.

The statistics types only become available after the sessions load, which is asynchronous. A test therefore has to wait on IsStatisticsTypeAvailable before it reads AllStatisticsTypes, and it must not assert them straight after the action runs. The activation signal has to be advised before the action executes, or the test could miss it.

In the IDE test I'll add four assertions. The browser was activated. Its WorkspaceId equals the workspace's WorkspaceId rendered as a string. After the pump, the type ids are 0 through 3 and the selected type is 0. These checks sit beside the existing snapshot and result checks. A protocol-level test in the unit-test run tests should drive "CoveringTestsPopup.CoverAll" through the backend actions model. It then checks that the browser shows a workspace whose snapshot is present, and that Adds passed and Fails failed.